The three ratings-prompt choices in the menu HUD should keep marking the prompt as handled by resetting the last boss fought to the Dark element, now that the save game probably tracks that value as a plain integer. The menu must build again and behave as before for "never", "later" and "rate us".

Today each ratings-prompt branch in `SceneMenuHUD` assigns `WorldElements.Dark` straight to `m_saveGame.LastBossFought`. "Never" and "rate us" also set `HasRatingsPromptShown` and save. "Later" first copies `LastBossFought` into `LastBossDefeated` and leaves the shown flag alone. `SaveGame` now compares `m_lastBossFought` against `(int)WorldElements.Wind` rather than a `DarkEars` value, so the stored value is an int. `LastBossFought` is probably an int property now, and the enum assignment no longer fits it.

I'll cast to `(int)WorldElements.Dark` at all three sites instead of giving the save game an enum overload. That keeps the save side purely integer, and the copy into `LastBossDefeated` stays the same type. I still need to check that Dark sits below Wind in the enum order. Otherwise the "reached" check would treat a handled prompt as reached.

A test should pin down, for each choice:
- `LastBossFought` equals the Dark value.
- The shown flag is set only for "never" and "rate us".
- "Later" preserves the previous boss in `LastBossDefeated`.